The site serves whatever sits under its root, including the bin and App_Data folders. Requests such as /bin/Root.dll or /App_Data/Root.db should get 404 Not Found, as they would under IIS, however the path is written, so the compiled code and database cannot be downloaded.

The tests already cover pages and files that sit beside them. Nothing checks that the reserved folders are refused, and the static-file handling probably maps any request path straight onto disk. The rule has to hold for how the path is written, not just the plain form. That means differences in letter case (/BIN), a doubled leading slash (//App_Data), an encoded traversal like /Files%2F..%2Fbin that resolves back into bin, and a bare folder request (/App_Data/). A string prefix check on the raw URL would miss most of these. So the check probably belongs after the path has been decoded and normalised, using a case-insensitive comparison on the first segment, wherever requests are mapped to files. That code still needs a look.

The test should loop over those six spellings and assert a 404 for each, going through site.Client() against site.BaseUrl. The existing tests keep showing that ordinary pages and files are still served.